The KuCoin classic private WebSocket client still reports its connection status with the old state names Ready, Restored and Lost. The shared connection-status vocabulary now uses Connected, Reconnected and Disconnected. This client should report the same states as the other exchange clients, so that notifications and anything downstream that reacts to connection state treat KuCoin private sockets the same way. The behaviour stays as it is: first connect, reconnect with an attempt count, and a single loss notice per outage.

Right now, on a successful connect, the client calls `_statusNotifier.Notify` with a `ConnectionStatusInfo`. It chooses `ConnectionState.Restored` when `wasEver` is true and `ConnectionState.Ready` otherwise, passing `_reconnectAttempt` for a restore and 0 for the first connect, and then resets `_reconnectAttempt`. `OnConnectionLost` notifies `ConnectionState.Lost` only when `shouldNotify` holds, passing the running attempt count. The values in `ConnectionState` under `TradeSystem.Abstractions.Notifications` are probably being renamed to Connected, Reconnected and Disconnected; the newer Aster and pooled-stream code consumes the same notifier. So the old members here would stop compiling or drift out of line. The fix is a straight mapping: Ready becomes Connected, Restored becomes Reconnected, Lost becomes Disconnected.

I'm not going to add an extra state or change when notifications fire. The once-per-outage gating, the attempt counting and the reset after success all stay as they are. The XML doc on `OnConnectionLost` and the comment above the connect notification name the states, so they need the new names too. Other notifier consumers, such as UI text or Telegram formatting, still need checking for the old names. A test should check three things. The first connect reports Connected with attempt 0. A reconnect after losses reports Reconnected with the count of losses. Only one Disconnected is sent per outage, and none before the first success.